The PaymentApplications child collection still has a path for loading itself from a data reader, and that path is probably not used anywhere. It should go, leaving only new, empty collections that are saved through Update, so the class no longer suggests a loading route that nothing relies on.

PaymentApplications currently has an internal static GetPaymentApplications(SafeDataReader) factory. It calls a private constructor that marks the list as a child and runs Fetch. Fetch turns off RaiseListChangedEvents, adds PaymentApplication.GetPaymentApplication(dr) for each dr.Read(), and then turns the events back on. I plan to remove the factory, the constructor and Fetch together. That leaves the parameterless constructor that calls MarkAsChild, the factory that returns new PaymentApplications(), and Update(SqlTransaction, IMasterDocument).

Once these are gone, nothing in the file uses Csla.Data, so that using directive goes as well. Marking the members obsolete would keep the dead code around, and since the factory is internal, the compiler will list any caller still in the assembly. I still need to search the project for callers before removing it. PaymentApplication.GetPaymentApplication(dr) may lose its only caller; I'll check that, but I'm leaving it alone for now. A test should confirm that the project builds, that a new collection is a child, and that Update still saves its items.